In ai_simple, the code that lines up the shadow with the ground uses a local called val1 for the Euler angles it builds. The name says nothing about what the value holds. I want it renamed to something meaningful, in Spanish like the surrounding code, with behaviour left exactly as it is.

When dirForward is non-zero, the shadow block builds newRot with Quaternion.LookRotation, using dirForward and the raycast hit normal. It then makes a Vector3 from newRot's x and z Euler angles and the transform's own y angle. That vector goes into a copy of sombra.rotation, the copy is written back, and the shadow is placed 0.01 above rcHit.point. The vector is a set of Euler angles, but it is named val1, which reads like a placeholder. I'm renaming it to angulos. That fits the Spanish naming already here (sombra, rotacion) and the other renames in this batch, such as angulo in flecha.

This is a plain local rename. The variable is declared once and read once, in the same scope, so nothing outside this block changes. There is nothing new to test beyond confirming the shadow still tilts to the surface and keeps the car's heading.